When the Badlar rate index on the Tasas page is asked for a cutoff date such as 04/03/2024, it can also list rates from later dates like 1 April. That makes the historical view wrong. Rates should be filtered by their real calendar date, so asking "up to 4 March" shows nothing after 4 March, whatever the day/month ordering of the text.

When IndiceTasas gets a fecha, it is meant to return the rate for that date and earlier, with the value, the previous value and the percentage change. The symptom points to the dates being compared as dd/MM/yyyy text rather than as dates. In string order "01/04/2024" sorts before "04/03/2024", so an April row passes a "not after 4 March" check. I need to confirm where the comparison happens, probably in the query or in the code that picks the row. The fix is to parse the incoming fecha and compare it against real date values. The alternative of reformatting the text to yyyy/MM/dd would still depend on how the stored values are written, so I prefer a real date comparison. The empty-fecha case must still return the latest row, which is the 05/03/2024 Badlar line the existing assertion checks.

For the test, I keep the existing assertion on the 04/03/2024 row with 100,125, 99,500 and 0,63 %, and reuse that output to assert that "01/04/2024" does not appear. This only proves something if the fixture has a Badlar rate dated 1 April 2024, so I need to check the seed data and probably add that row.